The length unit enum gives most units several names for the same value (Foot and Feet, Meter and Meters, Millimeter and mm, and so on), and the other unit enums do the same. Readers cannot tell which spelling is canonical. We want exactly one name per unit. All callers, including the material code that decides English versus Metric, must keep working unchanged in behaviour.

In the material code, two switches read GlobalUnitSystem.Length.Unit. The first returns UnitSystems.English for Foot, Inch and USSurveyFoot, and UnitSystems.Metric for Meter, Millimeter, Centimeter and Kilometer. The second uses the same grouping to choose between strValues[0] and strValues[1] for Quantity.ParsePersistenceString. Foot, Meter, Millimeter and Centimeter are only alias members of LengthUnit. Once the enum keeps one name per value, namely mm, Centimeters, Meters, Kilometer, Inch, Feet, Yard and USSurveyFoot, those labels stop compiling. I rename them in place to the surviving names. The numeric values stay the same, so the grouping and the returned results do not change.

I could keep a few aliases for compatibility instead. But that leaves the ambiguity this work is meant to remove, and a stray alias can still collide as a duplicate case label. So I update every caller instead. That includes the section code's switch and FromL call, the mesh generator's unit setup, and the conversion tables to UniversalUnit. The ForceUnit, MassUnit, TimeUnit and AngleUnit spellings have to follow the same way. Units not listed in these two switches, such as Yard or FEET_FRACTION, keep falling to whatever code follows; that still needs a look. A test should check that Feet, Inch and USSurveyFoot map to English and parse index 0, and that Meters, mm, Centimeters and Kilometer map to Metric and parse index 1.